Nothing tells the rest of the game when the double score prop starts or when it runs out. The HUD and effects cannot show or hide a double score marker at the right time, least of all when a second pick-up prolongs it. I want one notice at each start and one when the whole, possibly prolonged, time is over. I also want one value for the score rate the run shows, which is 1 plus the extra-score roulette bonus.

Today `StartDoubleScoreProp` only sets `doubleScoreUntil` to `Time.time + seconds`. Anything that wants to react has to poll that field, and nothing marks the end. I want to dispatch through `GlobalDispatcher`, as other game events do: a start event on every call, and a finish event once `Time.time` passes `doubleScoreUntil`. The finish has to be timed by something that ticks. This class probably is not a MonoBehaviour, so I host a coroutine on `Global.Instance`. A `WaitForSeconds(seconds)` would fire too early when a second prop extends the time. So the coroutine polls `doubleScoreUntil` each frame, and a `doubleScoreRunning` flag keeps it to one coroutine. A second pick-up therefore gives two starts and one finish, at the later end time. Both sides use `Time.time`, so a timeScale pause holds the prop and its end alike.

I still need to check what clears `doubleScoreUntil` when a run restarts or the player dies. If it is reset, the finish comes on the next frame. If it is not, a stale coroutine may outlive the run. The score rate is simply `1 + ExtraScore.Instance.ExtraScoreTimes`. A test should pin down one start and one finish for a single prop, two starts and one late finish for an overlapping pick-up, and the rate value.